The drive auto-test presenters never learn whether the drive is synchronized. They show as offline even when the Synchronized attribute reads "YES", and they do not react when that value changes. They should pick up the device and the sync state when they start and stay current afterwards.

This presenter decides whether it is online from `_synchronizedAttribute`. The doc comment says it is online only when that attribute is resolved and its string value is exactly "YES". From what I can tell, nothing in its startup path resolves `_deviceBrick` or `_synchronizedAttribute`, and nothing subscribes to the attribute's `ValueChanged`. So `IsOnline` probably always falls to false, and `SynchronizedAttributeValueChanged` never fires. The same gap exists in three sibling presenters in this namespace, so they all get the same fix.

I'll override `InitializePresenter`. There I look up the device brick through `kernel.ElementsProvider` using `DomainId + "#" + DeviceBrickPath`, fetch the Synchronized attribute from the ParametersManagerBrick at `EnvironmentModuleElementId`, hook `ValueChanged`, and only then call the base method. Doing it before the base call means any refresh during base initialization already sees resolved state. Doing it at initialization rather than in the constructor means the kernel and domain are ready by then.

Some edge cases need care. If the element lookup returns null, `GetAttribute` will throw. The `as` cast can leave `_deviceBrick` null. I still need to check whether the handler is detached on teardown, and whether a repeated initialization would subscribe twice. A test should cover three things: the presenter reads online when Synchronized is "YES", it reads offline otherwise, and it reports a change when the value flips.